The lobby booster button manager and several sibling button managers don't compile. They mark methods such as Init, SetDirty and SetupBoosterButton as overrides, but their base classes probably declare no matching virtual members. The scripts should build and behave as they do now.

In LobbyBoosterButtonMgr, Init(int) stores the slot, SetDirty sets dirty so the buttons get set up on the next spread-out display, and SetupBoosterButton rebuilds the buttons when the count changes. All three are declared override. C# only accepts that when FanSpreadButtonMgr or one of its ancestors has a matching virtual or abstract member, and these methods look specific to this class. The same mismatch appears in InGameBoosterButtonMgr, ShopModeButtonMgr and FortressRepairAlert. I will mark these methods virtual. That keeps them overridable for later subclasses, and the base classes don't have to gain empty stubs they never call.

Edge case: if a base class does declare one of these names as a non-virtual method, a virtual method with the same name hides it rather than overriding it. Calls made through the base type would then skip the subclass. I still need to check FanSpreadButtonMgr and ButtonExMgr for each name.

Elsewhere, InGameBoosterButtonMgr now reads buttonTag as a string, which probably matches the button's field type. The test is that the project compiles. Beyond that, Init should set the slot, and SetDirty should cause a rebuild on the next spread-out.